Each test fixture that boots the game repeats the same setup by hand: it clears the Player singleton, resets the engine, seeds the save and makes a new shell. The base fixture's own start path does not clear the Player, so tests that use it can inherit a stale Player. Put the reset in one shared place so every test begins and ends from a clean state.

Today MapFixture.Run and TitleTests.Boot each carry their own copy of the boot sequence. They null Player's private static sMySelf by reflection, call Engine.Reset, set tutorialNumbers to 4, apply the saved values and build a Shell. HostFixture.Start does only the reset, the prefs and the Shell, and its Dispose only calls Engine.Reset. The Player singleton outlives Engine.Reset, so a test on the plain Start path, or the first test after a Run, can see a leftover Player. TitleTests works around this with its own IDisposable that clears the Player on teardown.

I'll move the Player clearing into HostFixture and call it in both Start and Dispose. Then Run can just call Start with tutorialNumbers 4 prepended to the saved values. TitleTests can drop its duplicate helper and its IDisposable override. Because tutorialNumbers comes first in the array, the caller's saved values are applied after it, so a save that sets tutorialNumbers still wins. The reflection import moves to the base file, and System.Linq is needed for Prepend. A test should check that the Player is fresh after each Start and is gone after Dispose.